The level-nine game controller is full of redundant `(int)` casts on `GeneralSettings.world2CurrentLevel` and on entries of `GeneralSettings.world2GameNumberInLevel`. They appear when the current level is saved to PlayerPrefs and in every place that picks which game or timed game to show, hide or restart. The values are already integers, so the casts add nothing. They clutter near-identical blocks that are copied many times and suggest the types are something they are not. I want the casts gone with no change at all in game behaviour.

The controller branches on the world-two level in several places: in `Awake`, in the canvas setup, after the animator loop finishes, in the pause handler and in the resume and restart paths. Each time it checks `world2CurrentLevel` against 6 or 7. For level 6 it switches on `world2GameNumberInLevel[world2CurrentLevel]` to activate or deactivate `games.game1` and its siblings. For level 7 it checks whether that entry equals 1 to toggle `games.gameTA`. Every one of those reads of the game number is wrapped in `(int)`. The same cast also appears in `Awake` on `world2CurrentLevel` when it goes into `PlayerPrefs.SetInt("world2Level", ...)`.

The code itself tells me the casts are probably redundant. `world2CurrentLevel` is already used uncast as an array index and compared directly with the literals 6 and 7, and the `print` call in `Awake` indexes with it too. So it is an integral value, not an enum or a float. I still want to open `GeneralSettings` and confirm that `world2CurrentLevel` and the element type of `world2GameNumberInLevel` are `int`. If either were a wider or floating type, dropping the cast would break compilation at the `SetInt` call or the `switch`. If either were a narrower integral type, it would still convert implicitly and behave the same. Nothing outside this file needs to change for that.

One option is to leave the casts as harmless noise. Another is to pull the repeated "which game is active" expression into a local or a helper, since the same `GeneralSettings.world2GameNumberInLevel[GeneralSettings.world2CurrentLevel]` read appears in about a dozen places. The helper would be a bigger refactor, and it would make a purely cosmetic cleanup harder to review. So I am only stripping the casts and leaving the structure, the `case` labels and the `== 1` checks as they are. This also keeps the blocks textually parallel, which makes later comparison between the pause, resume and restart paths easier.

For edge cases, nothing about the values changes if the types are `int`: the same integers reach the `switch`, the `== 1` comparisons and `SetInt`. The `default` and unmatched branches of the switches still catch any out-of-range game number exactly as before. The array indexing is unchanged, so an out-of-range level would fail the same way it does now. I have to be careful to touch every occurrence so that no path keeps a stray cast. That means the canvas setup, the post-animation branch, the pause branch inside the `StopAllCoroutines` path, and each resume or restart variant that later calls `StartCoroutine(Playtimer())`.

The other places to check are any remaining `(int)` casts in this file on the same `GeneralSettings` fields, so the cleanup is complete. It is also probably worth checking whether sibling level controllers carry the same pattern. Those are out of scope here, but I should note them for a follow-up rather than assume either way.

There is no runtime logic to test beyond confirming that nothing moved. The checks I care about are these. The project compiles without the casts. Level 6 with game numbers 1 through the last case still activates and deactivates the matching game object on start, pause and resume. Level 7 with game number 1 still toggles `gameTA`. After `Awake` runs, the saved `world2Level` key holds the same value as `world2CurrentLevel`.